Each UI test class for the steels builds its own host form and application, clears its own registry settings, disposes leftover dialogs in its own way, and has its own private way to make a steel. These copies have drifted apart: different form lifetimes, different cleanup, different defaults for the same steel. In the steel dialog tests the copy also repeats fields that other test classes set too. I want all these test classes to share one scene setup and one way of making a steel. The steel tests must keep checking exactly what they check today.

Today SteelsTests implements IDisposable itself. It makes a Form and an ICApplication on that form's handle, and reads TestEnv.DataDir only for its side effect. It deletes the "IronPROXT-Steels" setting inside a try that swallows errors. On dispose it closes every open form but the host, then the host. It also has a Doc property, plus Custom and Connectors helpers. Its NewSteel fills an IPROSteels by hand with IDTypeComponent 1, "HE.dat", "Steel.mat", "EN 10365", S235, the BOM fields, the decimals and the four taper values, then creates it at the root shape. NewTrimTests, CapsTests and LibCapsTests each carry the same scaffolding with small changes. NewTrim keeps its host form in a Shared field. Caps disposes only dlgSteelCap. LibCaps disposes only its two lib dialogs and clears three setting keys. Each also has its own NewSteel signature.

The cause is plain copy-and-adapt, and it now shows in behaviour. Cleanup differs, so a dialog left open by one class can outlive its test in another. NewTrim derives the type and data file from the code prefix, but SteelsTests hard-codes them and Caps and LibCaps take them as arguments. I will move the host form, application, Doc, settings reset, form cleanup and steel creation into a shared SceneTest base. Each class then inherits it and passes only the setting keys it wants cleared, as MyBase.New("IronPROXT-Steels") does here. That base probably also has to carry Custom, Connectors and RunCommand. The cut-type assertions here still call Custom, and NewTrim still needs RunCommand.

I will not collapse every test's needs into one big NewSteel parameter list. The shared NewSteel takes the length, code, normative, thickness and placement values that several callers use. Everything else goes through a setUp callback that runs on the IPROSteels before Create. For this class I keep a small local helper, NewHE, that passes "EN 10365" as the normative. In setUp it sets UserNormative "EN", NormativeDescription "HE wide flange beams", NumOfDecimalInLen 3, AddToBOM, and the start and end taper angle and orientation. I rename the call sites from NewSteel to NewHE so they do not clash with the inherited method.

The main edge case is that the shared builder must still give what this file checks. DataRoundTripsThroughTheVariableComponent reads back IDTypeComponent "1", "HE.dat", "S235" and "Steel.mat" without setting any of them in setUp. So the shared NewSteel has to map an "HE …" code to type 1 and "HE.dat", and default the material, its file and CreateConnectors as before. The cut-type checks ("F, a=30", "B, a=45", "K, a=30, b=45") need the tapers set before Create, which setUp does. Cleanup also needs care. The base should dispose every open form but its own host, which matches this class today. The narrower Caps and LibCaps cleanup becomes broader, and I think that is fine.

The other three classes change the same way. Caps wraps the shared builder in SteelOf, with a thickness and its BOM fields, and still saves its CreateJTAttach setting after the base constructor. LibCaps passes its three keys. NewTrim drops its own builder and RunCommand but keeps its Dialog settings writes. Its NewSteel(dLen, x, y, z, …) calls suggest the shared signature should keep that positional order, and I still need to check that.

No new test is needed. The existing suites pin this down. In this file, the round-trip of all nine identity fields, the cut-type strings, the inch-unit size check with LengthUnit set to Z_INCH, and the dialog drop and double-click tests must pass unchanged. Across the suites, no dialog should leak from one test into the next, and each settings collection should still start from cleared keys.